When a unit's engage sprint is active, nothing on screen shows it. The sprint-streak visual system has render data and a crossed-quad streak mesh, and it retires finished streaks, but no streaks ever appear behind a sprinting unit. Sprinting units should leave short-lived streaks behind them at a steady cadence. Each streak should sit just above the ground, point the way the unit faces, and use that unit's team material. Players should be able to read at a glance who is charging in. The cadence should also recover cleanly when the match clock restarts.

Right now the sprint streak system builds a RenderMeshArray of two thin quads crossed in a plus shape. The quads run along -Z from the pivot, with one material per team. The system also walks existing streaks and disposes the finished list. What it lacks is anything that creates streaks. So the lifetime bookkeeping with StreakLifetime has nothing to age, and the sprint ability is invisible.

I'll add a spawn step driven by elapsed world time, gated on SpawnIntervalSeconds and tracked in lastSpawnTime. I'm not spawning every frame, because that ties density to frame rate and floods the world with entities. If the elapsed time is ever below lastSpawnTime, the clock went backwards, as with a new world or a restarted match. In that case I reset lastSpawnTime to one interval before now, so a streak can fire immediately instead of stalling for as long as the old match ran. Qualifying units carry UnitAbility with Type EngageSprint and an AbilityState whose ActiveRemaining.Raw is above zero. Reading the fp raw value avoids a float conversion.

I can't create entities while iterating a SystemAPI query, so I'll collect position, rotation and team index into a temp NativeList first, then create the entities afterward. TeamID.A maps to material index 0 and everything else to 1. That matches the order BuildRenderMeshArray presumably uses. The position is lifted by HeightOffset. The rotation is the unit's own, so the mesh trails behind it naturally. Each streak gets render components through RenderMeshUtility.AddComponents, with shadows off and receiveShadows false. It also gets a LocalTransform at scale 1, a LocalToWorld, and a StreakLifetime whose Remaining and Total both equal LifetimeSeconds. I fetch the render data entity and the description only when there is something to spawn, and the list is disposed on every path after allocation.

Tests should check several things. Non-sprint abilities and expired sprints produce nothing. One streak appears per sprinting unit per interval, not per frame. Team B gets material index 1. The streak sits HeightOffset above the unit and copies its rotation. Rewinding elapsed time spawns on the next update rather than going silent.